The record window tests stand up their own TCP Remoting channel: they pick a free loopback port, register a TcpServerChannel with a binary formatter, and have the test API connect in RemoteTcp mode. This duplicates work the shared offered server is supposed to own, and it means these tests don't exercise the HTTP transport that CBTransport normally uses. The record window tests should use the process's one offered server on its own channel and reach it over the normal HTTP transport, so the remoting setup lives in one place.

Right now the test setup does two things on first use. It grabs an ephemeral port by starting and stopping a TcpListener on loopback. It then registers a named TCP server channel on that port with a full-trust binary sink, and only after that does it call OfferedServer.Offer(server). TestApi is then built with TransportMode.RemoteTcp against that port. The class comment explains why TCP was chosen: Mono's HTTP client channel held connections, so a third request waited for a timeout. That reasoning only holds if the shared server's channel still shows that problem.

I want OfferedServer to own both the channel and the port, and Offer to return the port the server is reachable on. The setup then becomes: create the RecordServer once, assign port from Offer on every setup, and reset Requests, CustomPlugIns and RecordDeleted as before. I'm assigning port on every call instead of only on first creation so it always matches whatever the offered server reports. I still need to check that Offer really returns an int port and that re-offering the same server is harmless. Once that's done, the TcpListener, TcpServerChannel, sink-provider and formatter usings are dead, and I can drop them. TestApi switches to RemoteHttp, since that's the channel OfferedServer presumably exposes. The comment's TCP justification no longer fits, so I'll cut it.

The risk is the old connection-holding behaviour. The tests that do several round trips, such as fetching via GetObjectData and then saving via MesaObjectSave, should pin down that a third and later request over HTTP completes promptly rather than stalling. The existing assertions on server.Requests should keep passing unchanged.